Three problems in the WorkFlow controller need fixing. First, calculating the closing date for a closing year crashes when today's day does not exist in that year's month. For example, on 29 February the target year may have no 29 February. Second, when a time-permission request is saved for a list of employees, each employee's request carries the wrong track instead of that employee's own. Third, in a multi-employee save, one failure can be hidden by a later success, so the user sees a success message. Any failure should be reported.

Two places build a closing date by taking closingYear together with the current UTC month and day. That works until today is a day the target year's month lacks. On 29 February, a non-leap closingYear makes the DateTime constructor throw, and the Hijri conversion after it never runs. The fix that keeps the intent is to clamp the day to DateTime.DaysInMonth(closingYear, month) with Math.Min. That way every other day of the year gives exactly the same date as before, and only the overflow case lands on the month's last day. I could instead fix the date to something like the first of the month, but that would change the Hijri year computed near year boundaries, so clamping is the smaller change. Both places need the same expression.

In the permission save, the code loops over employeeCodeLst. For each list employee it resets PermissionRequestId and sets EmployeeId, but TrackCode stays whatever came in with the original request. That value is the submitter's or the first employee's track, not the current one's. I'll call _apiWFService.GetOtherEmployeeTrackFromOtherEmp with the employee code, RequestType.TimePermissionsRequest and TimePermissionCode, and assign TrackId.GetValueOrDefault(). This assumes Response and EmployeeTrackDto come back non-null. That method's contract still needs a look, because a null there would throw inside the loop.

The result handling overwrites success and message on every iteration, so whatever the last employee returns decides what the user sees. I'll add an anyFailed flag. A failure sets it along with success = false and the failure message. A later success only updates success and message if nothing has failed yet. The result is that the first failure's state sticks, unless a later failure replaces the message with its own, which is acceptable. Single-request saves behave as before, since there is only one iteration.

Tests should cover several cases. Computing the closing date on 29 February for a non-leap closingYear should give 28 February and not throw. Ordinary dates should be unchanged. A multi-employee save should send each employee's own track code. A failure followed by a success should report success = false with the failure message.